The Shrink Ray should join the tool draw rotation only once the player holds all four tool ultimates. The rule is meant to be "all four, not three", and nothing checks it today. A regression that unlocks it at three would go unnoticed.

This is a test-only change. The existing test already picks a card with Alpha1 and checks FreeDrawsRemainingCount and RewardChoicesAvailable. I'll extend it with the Shrink Ray gate. I'll pick three of the tool ultimates by id through CardPlay.Pick: 100337, 100345 and 100349. Then I'll assert that RogueToolProfessionRuntime.IncludeShrinkRayInCycle is still false. After picking the fourth, 100342, it should flip to true. Testing both sides of the threshold is what catches an off-by-one. Checking only the final true state would miss a gate that opens at three.

I'm assuming those four ids are exactly the tool ultimates and that IncludeShrinkRayInCycle is derived from the held cards without needing frames to pass. The runtime's source still needs a look to confirm both. I'll keep the new picks inside the existing try block so the finally cleanup still runs.